The flag on TabFormUpgrade that marks an upgrade file as old-format (no header) is named after "Braladex", which does not match what the file actually is. The name misleads readers. It should be renamed to match the file format it tracks, with behaviour left unchanged.

On every call the parsing code resets three static flags on TabFormUpgrade. The old-file flag starts true, and so do both board permissions, so a file without the header counts as an old file allowed on both boards. When the header is present, offset becomes 8 and the old-file flag is cleared. The logic is fine. The problem is that the field name ties the flag to "Braladex", and this file format is not that. I want a name that says what it marks: an old-format file of this kind.

I rename the field itself rather than add a second, correctly named field that mirrors the old one. Two static flags written in different places would drift apart. Renaming means updating the declaration in TabFormUpgrade and every reader. The readers are probably in the upgrade tab's permission or UI logic, so I'll search the project for all uses.

Nothing about the values changes. A test should confirm that a headerless buffer still leaves the flag true with both boards permitted. It should also confirm that a buffer with the header sets the flag false and applies the board bits from byte 6.